Two lookups in the portfolio repository DAO, the emptiness check and the portfolio id fetch, take a connection from the connection source and never hand it back. Repeated calls keep leaking connections. Both methods should always return their connection when they finish, including when the query throws or no record is found. Callers should see no other change in behaviour.

IsPortfolioRepositoryEmpty gets a connection from connectionSource.NewConnection(), runs a COUNT(*) through ExecuteScalar, and returns the comparison directly. Its own doc comment admits the connection is never returned. GetPortfolioId has the same flaw. It runs a stored procedure, throws RecordNotFoundException when ExecuteScalar gives null, and otherwise casts to Guid. Neither path, normal or exceptional, gives the connection back.

I'll wrap the work in each method in try/finally and call connectionSource.Close(connection) in the finally block. That way the normal return, the RecordNotFoundException, and any cast or SQL exception all release the connection. A using block would dispose the connection directly and bypass the source's Close, which probably does pooling or bookkeeping. Close is the counterpart to NewConnection, so I'll keep to it. The doc comment needs updating to say the connection is now returned. A test should count Close calls on a fake connection source for three cases: a successful call, the no-row case, and a DBNull result that makes the Guid cast throw. Each case should close exactly once.